The setup screen still refers to enumeration members that the shared enumerations no longer use: the TT Lite application type, the view-copy setup mode and the DL message type. Other UI screens are being moved to the current names, and this screen should be too, so the UI builds and behaves as before. The Lite tab layout, the view/copy Intelliset flow, the CAN-menu toggle and the meter read should all keep working under the current names.

The screen's load path checks `Members.InstalledApplicationType` against `ApplicationType.TTLite` to choose `LoadTabsforTTLite`. It also compares `SetupModes` with `EnumSetupModes.ViewCopy` to set `Utilities.glblnViewCopyIntelliset` and open `UIManager.DotSetFileName`. In two places it tests `MessageAdapter.m_enum_MessageType` against `DataLink.enum_MessageType.enumDLMessageType`: once to decide whether the CAN menu is toggled, and once to gate `GetDLMetersValues`. These members probably no longer match the definitions. The sibling screens are moving to `SelbeRelLite`, `ViewCopyIntelliset` and `STANDARD`, so I point this screen's references at those members. I keep the method names and the control flow the same. A local alias or shim enum would only hide the mismatch, so I don't add one.

Two mappings need a look before I rely on them. First, another screen maps its old `Copy_Intelliset` check to `ViewCopyIntelliset`, so I must confirm that this one member covers both the view-copy and copy flows. Second, the other screens map the old `Standard` member to `STANDARD`, and here the DL message type also becomes `STANDARD`. I need to confirm that `STANDARD` really is the value the adapter sets for DL sessions. If it is not, the meters would not be read and the CAN-menu handling would change. Tests should check three things. With message type `STANDARD` and an active controller, the screen reads the meters. The view-copy mode sets the flag and opens the set file. A `SelbeRelLite` install loads the Lite tabs.